Several local variables in the HDVR client component carry names that no longer describe what they hold. One variable called deviceName actually holds the server's IP address. _controlobj is the export command that raises progress events. barBtn is a status strip, and aux is a changed property. These names mislead anyone reading the video connection, export progress and video-loss code, and they invite mistakes when the code is edited. I want these locals renamed to say what they contain, with no change in behaviour. The same clean-up should happen wherever this naming pattern shows up in the neighbouring client components.

In the code that connects the video control to a camera's server, the lookup goes through ClientServerConnection.Instance.FindObject for an HDVRVideoServer. The code then copies server.IPAddress into a local named deviceName and assigns it to videoControl1.VideoServerIP. The value is an IP address, not a device name. Anyone scanning the code could reasonably think a hostname or a display name is being passed in. The same pattern appears twice, once in the initial connect path and once in the later reconnect path. Both copies should read serverIP so the meaning matches the property it feeds.

In command_MessageReceived, the sender is cast to Command and stored as _controlobj. The method reads ExportTotalCount from it to size the progress bar, and it uses it again to force the bar to full when the export completes. It also unsubscribes command_MessageReceived from its MessageReceived event, both after the completion notice and in the catch block. The underscore prefix looks like a field name, which it is not. "controlobj" also says nothing about the object being the export command. exportCommand states both facts. All five uses need to change together: the cast, the two Invoke calls and the two unsubscriptions. If one is missed, the method stops compiling, so the compiler will catch an incomplete rename.

In the visibility setter, the StatusStrip branch casts into a variable called barBtn, which is probably a leftover from a button branch. I rename it to statusStrip. In VideoLossEvent, the loop variable aux walks args.ChangedProperties, checks for the "Videoloss" property, and disconnects when the new value is true. changedProperty reads much better there. I keep the fully qualified SoftwareHouse.CrossFire.Common.Core.PropertyChangedEventArgs type so that the name does not collide with the framework's PropertyChangedEventArgs.

I considered wider changes, such as promoting these values to fields or reshaping the handlers. I reject them because the goal is readability only, and local renames cannot alter behaviour. The existing comments about forcing the bar to full and about unsubscribing so a reused Command stops driving this control still apply unchanged. Each new name must not shadow a field or another local in the same scope. A name like statusStrip could clash with a designer-generated field, so it is worth a quick check. Shadowing a field would compile silently, so the compiler would not catch that case.

Neighbouring components have the same habit, and they should be tidied in the same pass. The camera enumeration code uses a local _command inside a using block and a CamArrayNum count. These become command and cameraCount in the enumeration method, and _command also becomes command in the single-name lookup. The preset list loop names each preset ID index even though the value is an ID, so it becomes presetId. Keeping the clean-up to locals means no public surface changes and no caller elsewhere is affected.

There is no new behaviour to test, so the check is that the build succeeds and existing behaviour holds. Connecting to a camera should still pass the server IP, user name, password and port through to the video control. An export should still size and fill the progress bar and then detach its handler. A Videoloss change with a true value should still trigger Disconnect. Camera enumeration and the preset combo box should still list the same entries as before.